The server methods that list subscriptions still use an older readiness guard than the rest of the server and client code. When the subscription lookup fails with a ServiceResultException, the OpcException they throw does not carry the server's system context. Errors from the server should carry it, as client errors now do.

Both methods run three guards today: DenyIfIsDisposed, DenyIfNotStarted and CheckIsInitialized. The first one is an iterator, so these guards probably run only when enumeration starts. The second method fetches the subscriptions inside a try block and rethrows a ServiceResultException as new OpcException(ex), with no context. The client side now runs CheckLicense after its deny checks and wraps service faults as OpcException(SystemContext, exc). The server base also pairs DenyIfIsDisposed with CheckLicense. So I am putting CheckLicense in place of CheckIsInitialized in both server methods and keeping the two deny checks ahead of it.

For the rethrow I am passing this.SystemContext, which gives the exception the server's own context. I am not building a fresh empty context because that would lose the server's namespace data. DenyIfNotStarted runs before the lookup, so SystemContext is probably set by the time the rethrow happens, but that still needs a look. A test should check three things. A disposed server is rejected before a not-started one. A sequence that is never enumerated throws nothing. A wrapped fault keeps the original ServiceResultException and carries the server's context.